When a GetTransform action has both a target object and a linked target variable, it ignores the variable and always outputs the transform of the fixed target. A linked variable should take precedence, as it already does for GetPosition, so that flows can choose the object at runtime.

Right now OnLoad caches _transform from _target whenever _target is set. The execute path uses that cached Transform when it exists and only falls back to reading _targetVar otherwise. So if someone sets the field and also links a variable, the variable is never consulted. That contradicts how GetPosition behaves, where the linked variable's object wins. The simplest fix is to skip the cache when _targetVar is non-null. With no cache, execution drops into the branch that resolves the variable, passing _target as the fallback to GetValue. I would rather not add a separate check at execute time, because leaving the cache unset keeps the existing branch structure intact.

For edge cases, a variable holding something other than a GameObject still leaves the output unchanged, and the comments need updating to match. The cached Transform is still taken only at load, so later changes to _target are still not picked up. A test should give the action a field pointing at one object and a linked variable holding another. It should then assert that the output is the other object's transform.